The subkey lookup in InstalledProgramScanner relies on a comparer with an unreadable class name in an unreadable namespace. Nobody reading the search can tell what it compares or how. The comparer should carry a descriptive name and sit in the scanner's own namespace, with the same matching behaviour as today.

The search sorts MachineSubKeys in place with Array.Sort. It then calls Array.BinarySearch with the pattern and an instance of NLgQTp9qFQRkIhbk55.BgrEy8VdVLHSPPBx4V. Per its doc comment, that class compares subkey names ignoring case, in the culture order Array.Sort uses, so "Foo App" finds "foo app". The behaviour is fine. The name says nothing about it, and the namespace is unclear. I'll rename the class to SubKeyNameComparer, move it into InstalledProgramScanner, and rename the local from searcher to comparer, since it compares and doesn't search.

The Compare body and the single-index result stay as they are. That includes the point that at most one match is returned. Other references to the old type name probably exist elsewhere and need a look so they still build. A test should check that a differently-cased pattern is still found and that a missing name still gives a negative index.